The Flickr action's response cache is typed with an unclear name, VGE, which tells a reader nothing about what the cache is for. The field, its construction and the comment describing it should use a descriptive name for the cache type, so the code reads clearly, with cache behaviour unchanged.

Right now FlickrAction keeps a static ResponseCache field typed as VGE<string, string>. The static constructor builds it with 5, "flickr", string.Empty, ReadStreamToString, a one-hour TimeSpan, 8 and null. The comment above it says the other arguments are "as VGE defines them", which points the reader at a name that explains nothing. I want the field type, the constructor call and that comment all to use the descriptive cache type name instead. I could hide VGE behind a using alias at the top of the file, but that leaves two names for one type. Referring to the real name directly is cleaner.

No other file is edited, so I still need to confirm that the generic cache type is already declared under the new name with the same seven-parameter constructor. Otherwise this file will not compile. The constructor arguments stay exactly as they are, so lifetime, naming and stream reading should not change. A build is the main check. A simple test should confirm that ResponseCache is initialised and still returns a cached Flickr response within the hour.